The attendance view model's names make it hard to read. The no-data label property is called NotFoundLabelAtan, a suffix that says nothing about what it is. A lambda parameter is named TeacherAgenda, the same as a type, even though it holds an attendance record. The selected date is held in a local called today, and a service instance is called iClassService as if it were an interface. Please give these clear names without changing behaviour, so the view model reads straight. Apply the same tidy-up to the agenda and fees view models.

The view model exposes NotFoundLabelAtan. Its getter returns the no-data text only once a load has left the list empty, and an empty string otherwise. Its setter ignores values. Two places raise change notification for it by the string "NotFoundLabelAtan": the handler that loads students when a class and a date are present, and the block that also notifies SelectedClassName, ViewList and HideList. What the "Atan" suffix means is unclear. I am renaming the property to NotFoundLabel, and both OnPropertyChanged strings have to change in the same step. A mismatched string compiles fine but quietly stops the label from refreshing.

Because the property is public, it is probably bound by name from a page. Any binding that still says NotFoundLabelAtan needs a look and an update, or the label will go blank without any error. I considered switching the notifications to nameof so the compiler catches this kind of mismatch. I am keeping plain strings for now because that is the style the rest of the class uses. The rename itself is the fix.

The other changes are local. In the date setter, a copy of value is made only to compare it with selectedDate, so I compare value directly. In InitializeDataAsync, iClassService becomes classService. The ToggleSwitchCommand lambda takes a StudentClassAttendance, but its parameter is named TeacherAgenda and wrapped in extra parentheses. I am renaming it to attendance and dropping the parentheses. The body stays empty. In the formatted date getter, the local today actually holds SelectedDate.Value, so I am calling it date. The output still reads "weekday, month name, day", with the month name taken from the current culture.

The agenda view model gets the same treatment. Its command parameter term becomes teacherAgenda, and dynUsr becomes response. A duplicate assignment of the "en" CultureInfo goes away. The extra parentheses around the returned selectedDate go away, and so does a temporary that only passed the sender as TeacherAgenda to getViews. In the fees view model, term becomes studentFees, and the FeeService local and its result get names that match what they hold. A test should check that setting a selected date with a class chosen raises PropertyChanged for "NotFoundLabel". It should also check that the formatted date text is the same as before for a fixed date.